When a user picks a pending document in the imputation grid and edits how much of the payment goes to it, the form reads and writes cells under column names ("Valor", "Saldo") that are out of step with the names the related grids now use for the applied amount and the pending balance. The manual edit should read both values and write back the confirmed amount under the current column names.

The handler checks for a selected row in dgvPendientesImputar. It then casts two cells straight to decimal: "Valor" becomes the current applied amount passed to frmImputarSaldo, and "Saldo" becomes saldoImputar. After the user confirms, it writes frm.imputacion_confirmada back into "Valor". The related forms that run automatic allocation and saving now key the applied amount as "Imputado" and the pending balance as Documento.PENDIENTE. This handler should follow the same names, so a manual edit and the later save and recalculation work on the same cells. I'll read the applied amount from "Imputado", read the balance through Documento.PENDIENTE rather than a new literal, and write the confirmed value back to "Imputado".

Both reads are direct casts, so the cells must hold decimals. A boxed int would throw here, unlike the Convert.ToDecimal reads elsewhere, and that probably still needs a look. A test should select a row, confirm a new value, and check that "Imputado" holds it and that SaldoImputado and SaldoPorImputar change by that amount.